The CAD sync tests leave marks on the machine they run on. They delete the real client id file under C:\WINDOWS before most tests. They leave their test files in the real d:\cadimgs folder and in the CAD sync server stub's App_Data store. Anyone who runs the suite on a machine with a working CAD setup loses their client id and finds stray folders among their drawings. The tests should run against a clean folder, client id and server store. Afterwards the user's own folder, id file and server data should be back exactly as they were.

Right now the constructor of CADSyncTests only sets the current directory to "/". Each test that needs a fresh client calls File.Delete(ClientIdFile) first, so whatever id the user had is gone for good. The bad-id test writes "bad id" into that file and deletes it at the end, but only if the assertion passes. The download, upload and cancel tests write GUID-named folders and files into Local and into Store, and nothing removes them. Whatever the stub server records about those transfers also stays in its App_Data. The tests do get isolation from each other, but only by destroying the user's state.

Deleting just the GUID folders afterwards would not be enough. The client id would still be lost, and the server's acknowledgements would still reflect the test runs. So I want the whole of the user's state moved aside rather than cleaned piecemeal. That state is the local folder, the client id file, and the entire App_Data folder of the stub, not just "files". I'll split the path so Store is built from a ServerData path, and list the three paths together. In the constructor I move each one to a ".user" sibling and create an empty Local folder so the sync has somewhere to work. In Dispose I delete whatever the test left at each path and move the ".user" copy back. With xUnit running constructor and Dispose around every test, the per-test File.Delete calls become redundant. The cleanup in the bad-id test goes too, and Dispose now runs even when an assertion fails.

Each path may be a directory, a file, or missing entirely, since a user may never have synced. So the move helper checks Directory.Exists, then File.Exists, and otherwise does nothing. Dispose deletes a directory recursively and calls File.Delete, which tolerates a missing file. ServerData is not recreated up front. The Write helper and the stub probably create what they need, but that is worth confirming. A leftover ".user" from an aborted run would probably make the move fail, so that deserves a look.

The other test classes in the suite have the same problem with the site's database, SyncDir and accounts, and they get their own cleanup. A test for this should pin down round-tripping. Put a known client id and a marker file in d:\cadimgs and the store, run the CAD tests, and check that all of them come back byte-for-byte with no test folders left behind.